DataCardView is hard to maintain. It depends on helpers, editor types, a data controller and an interface whose names are unclear: LVR, l2A, qVP, uHO, Qm6 and similar. It does not share the column-view helper that the grid view uses for filter preparation, filter column collections and invalid row and value handling. Its comments describe a "date column" where the code actually handles a lookup editor.

The card view should use the same readable, shared building blocks as the grid view. Filtering, the custom filter dialog and error handling should then behave the same in both views, and the code should be readable.

DataCardView currently leans on a set of types with unclear names. LVR is its column-view helper, used statically for fVp, SVk, yVt and zVQ and also created in CreateColumnViewHelper. l2A is the editor it special-cases in DoCustomFilter, qVP is its server-mode data controller, uHO is the interface it implements, and Qm6 on DataGridControl decides whether invalid values are rethrown. Meanwhile the grid view is moving onto DataColumnViewHelper, with PrepareFilterInfo, UpdateFilterColumnCollection, view_InvalidRowException and HandleInvalidValueException, and onto RepositoryItemDataGridLookup with ReorganizeForStandaloneWork. The two views do the same jobs through different entry points, which makes drift likely and review hard.

My plan is to point the card view at the same shared pieces rather than keep a parallel private helper. ApplyColumnFilter calls PrepareFilterInfo, and RaiseInvalidRowException calls view_InvalidRowException only when ExceptionMode is NoAction, as now. CreateFilterColumnCollection wraps the base collection with UpdateFilterColumnCollection, which is the same shape the grid view now uses. The value-conversion path calls HandleInvalidValueException, and CreateColumnViewHelper returns a DataColumnViewHelper. RaiseInvalidValueException checks ThrowOnInvalidValue instead of Qm6, and the class implements ILDataGridView instead of uHO. I probably need to check that ILDataGridView exposes everything uHO did and that callers casting to the old interface are updated.

In DoCustomFilter the existing comment talks about a date column, but the cast is to the lookup-style editor. I am switching that to RepositoryItemDataGridLookup and ReorganizeForStandaloneWork, the same pattern the grid view uses, and correcting the comment to say "lookup". The structure stays the same. A temporary copy is made only when the real column edit is that type, it gets the column's field name, and the finally block still restores the original editor even if the dialog throws. The local variable names still say "date", which is cosmetic and can wait.

CreateDataController keeps its split on requireDataControllerType. ServerMode now returns CustomServerCardDataController. Every other type returns CustomCardViewDataController instead of DataCardViewDataController, so I need to confirm that class exists and carries the same behaviour. The comment inside the method still names DataCardViewDataController and probably needs updating to match.

In the value-setting path, the current read goes through ColumnView.GetRowCellValueCore qualified by type name. I am making it base.GetRowCellValueCore, which probably reflects an instance call on the base view more clearly. The comparison after it stays as it is: a write happens only when either side is null, the types differ, or the values are unequal. I am also dropping the unused DevExpress.XtraGrid.Skins import. Other files change alongside, such as the navigator text view info moving into its own file and the lookup editor's using cleanup, but these do not touch this class's logic.

Tests should pin down several behaviours. The custom filter dialog on a lookup column must restore the original ColumnEdit afterwards, including when the dialog throws. Server mode must yield the server card controller, and other modes the card view controller. When ThrowOnInvalidValue is true the exception must propagate, and otherwise the conversion error text and the exception mode from the helper must be applied. Assigning a value identical to the current cell value must not mark the row modified. Filter items applied from the filter popup should also produce the same active filter in the card view as in the grid view.